The client's keyboard handling for cut, copy and paste uses a file-level alias, EditState, for CommandState. It makes readers look up what the type really is. The same pattern runs through other files: aliases like UiItem, EditResult and SheetNode all point at PointerState, Pane and similar types. The alias should go and the real type name should be used instead, with no change in behaviour.

Right now this file declares EditState as an alias for CommandState. It uses that alias three times, in the Ctrl-X, Ctrl-C and Ctrl-V branches, where the edit state is awaited after the modifier check passes. GetEditStateAsync also returns Task<EditState>, and it simply forwards GetUndoManager().GetActiveValidatorAsync(job). The alias adds nothing. It is a second name for the same type, and it gets in the way when searching for uses of CommandState. I am removing it and writing CommandState directly.

The other option would be to keep the alias and rename it to something clearer. But the related files are dropping the same kind of aliases (UiItem, EditResult, DragResult, LockResult, SheetNode, ShapeFrame, UiTransition) in favour of the real types. So spelling out CommandState keeps this file consistent with them.

Behaviour cannot change, because an alias and its target are the same type to the compiler. The CanCut and CanCopy calls, the asynchronous paste check, and the order in which the modifier test runs before the query all stay as they are. The KeyRequest alias is a separate issue and I am leaving it alone here. I still need to check whether anything outside this file refers to EditState; a using alias is file-scoped, so probably nothing does. The proof will be that the project compiles, and that the existing clipboard keystroke tests still pass. Those tests should check that plain X, C and V never trigger GetEditStateAsync.